In SNSLayer's spin-off popup code, the character's display name is held in a variable called `empty`. It starts as `string.Empty` and is then overwritten straight away. The name misleads readers and the extra assignment adds noise. This is a cleanup: the code should read plainly, and the popup message and TW/other-language naming must stay exactly as they are.

Right now the code declares `empty` as `string.Empty` and then overwrites it at once with the name. For TW it uses `profile.fullName`. For every other language it uses `profile.firstName` and `profile.lastName` joined by a space. That value is formatted into `Text_112` for the YES_NO popup. The initial empty value is never read, so the declaration is dead. The name `empty` also suggests the string stays blank, which it does not. I want one declaration, initialised directly from the conditional, under a descriptive name like `chrName`. Its use in the `string.Format` call should then read naturally.

Behaviour must not change. The condition, the TW branch, the format string, the popup arguments and the `OnSpinoff` callback all stay the same. The same kind of cleanup of throwaway temporaries is going into other classes such as SNSTable and SNSWrapContent, but this file needs only this one rename. It adds no new logic to test. A check that the popup text still shows "first last" outside TW and the full name under TW would cover it.